An ordinary user who signs in to the web administration does not end up with the User role on later requests. Pages that need that role, such as username autocomplete, are closed to them. The seeded administrator's username credential also does not match the credential kind that sign-in looks up.

The seed migration creates the "Everyone" group with Interface set to WebInterface.Default. The comment further down says the web administration takes a user's role from the interface of the user's groups. So a plain user whose only group is Everyone probably gets no "User" role from Default. Seeding Everyone with WebInterface.User fixes this at the source. Mapping Default to User in the authentication handler would be the other option, but it would blur what Default means everywhere else. The seed only affects a fresh database, so I still need to check how existing installations get the new value.

The credential types are being renamed to one vocabulary, with Username and SerialNumber collapsing into Login. The controller will look up CredentialType.Login, so the seeded administrator must store its "admin" username as Login too, or it cannot sign in by username. The other call sites (user import, device helper) switch to the new names as well. A test should create an ordinary user with a Login and Password, sign in, and replay the ticket through Application_AuthenticationRequest. It should then assert IsInRole("User").